The explosion code in Bomb and its OnSerialize override are hard to read. The locals have placeholder names such as val, component, component2 and flag. There is a needless intermediate Transform local and a double cast before enabling the animator. Anyone tracing how the explosion effect is spawned, animated, played and cleaned up has to decode these names first. I want the same logic expressed with descriptive names and without the redundant indirection. Behaviour must not change, in gameplay or in network serialization.

When the bomb explodes, the code instantiates explosionPrefab and stores it in val. It grabs val.transform into a throwaway local only to set its position to cachedTransform.position. It then enables any child Animator found, going through a cast to Behaviour via object. Next it plays the root ParticleSystem, but only when playOnAwake is off, and it schedules Destroy after VFXLifeTime. OnSerialize ORs a default-false result with base.OnSerialize stored in flag. All of this works; the problem is only that the names say nothing.

I'm keeping this a pure rename and simplify. I'll call the locals explosion, animator, particles and baseResult, and set the position directly through explosion.transform. Animator derives from Behaviour, so setting animator.enabled directly does the same thing as the cast. I'll leave the structure alone, even the parts that look odd. The null check on explosion runs after its transform has already been used, yet the particle lookup and Destroy sit outside that check. The variable is also declared as null and then assigned on the next line. Reordering or removing any of that could change behaviour, so it belongs in a separate change. The existing comments about playOnAwake and VFXLifeTime stay accurate.

In OnSerialize I keep result | baseResult exactly as is, so the returned dirty flag is unchanged. Nothing outside these methods refers to the renamed locals, so no other code needs editing. A regression check should confirm four things: the effect spawns at the bomb's position, a child animator gets enabled, particles are not double-played when playOnAwake is set, and the object is destroyed after VFXLifeTime.